Merging two Spartan files goes wrong on notes. The merger fuses every note from both inputs into a single note block. When an input holds more than one note, the structure between its notes is copied into that one block as if it were note text. When one input has no notes at all, the merge fails outright instead of keeping the other file's notes. The merged file should hold each input's notes as separate notes, earlier file first, just as the other mergers do. An input without notes should simply contribute nothing.

Today the notes section of the merge builds one fresh block header and one block footer. For each input it computes a payload size: the notes manifest length minus the size of one file header, one block header and one footer. It seeks past the input's file header and first block header and reads that many bytes. It then writes the new file header, the new block header with the summed length, both payloads ordered by `OverallData.startTime`, and a footer whose `crc` is `Crc.Crc16` chained over both payloads.

That arithmetic is only right when an input has exactly one note block. With two notes, the bytes read run from the first note's body through its footer, the second block's header and the second body, stopping just before the last footer. All of it gets wrapped as one block, so the inner footer and header bytes are probably read back as note text. The zero-notes case is worse. The manifest length is zero, so the subtraction goes negative, and allocating `new byte[notesSize]` with a negative size throws. The comment next to `blockHeader.length` already admits the size goes negative here.

I could try to keep the single-block design and strip the inner headers and footers out of each payload. But that means parsing blocks here only to throw away the boundaries that readers need, and it would still merge every note into one. The simpler choice is to stop re-blocking. Everything after an input's file header is already a run of complete note blocks, each with its own header, footer and CRC. So I read that whole tail, `notesManifestEntry.length` minus the file header size, and write both tails in order after the one new file header. The new block header, the footer, the `starttag`/`endtag` values and the chained CRC all go away. Each block's CRC probably covers only its own block, so copying blocks verbatim keeps them valid, but I should check that against the reader before relying on it. `fileHeader.size` stays 0 as it is now.

For the empty case I clamp the size with `Math.Max(0, …)`. A zero-length array, a seek to `startOffset` plus the header size, and a zero-byte `Read` and `Write` are all harmless. If both inputs lack notes, the output is just the file header. The ordering rule is unchanged. When start times are equal, the else branch still puts file2 first. I'm not adding a check on the count `Read` returns, which matches how things are now.

Another test currently says in its comment that `SpartanFileMerger` joins the note texts into one block. Its assertion is a concatenation of `rec.Notes`, "early.ld7 notelate.ld7 note", so it should still pass once each note is its own block. Only the comment needs to change to say every merger keeps one block per note. I should also look at whether anything else reads merged notes and expects a single block.

A new test should pin down the case that breaks today. Build an early file from a directory with its `NOTE` file deleted, so it has no notes. Pair it with a later file carrying two notes, merge them with `SpartanFileMerger.MergeFiles`, and assert that `Result` is true. Then translate the output with `SpartanTranslator` and assert that `rec.Notes` is exactly "first note" and "second note" as two entries. That one test covers the negative size and the block boundaries between notes.